When a TISS 3 SP/SADT solicitation guide is billed with "Faturar Guia de Solicitação", the resulting SP/SADT guide should carry only the procedures the operadora actually authorized. A procedure still awaiting the operadora's analysis has no glosa reason, so it is easy for it to slip into the billed guide with the authorized ones. Billing a procedure that was never authorized produces a wrong SP/SADT and a likely denied claim. There is no automated check of this today; we want one that runs repeatably against the test database and fails if a pending procedure reaches the billed guide.

The test class already has a helper, EnviarAutorizada, that fills the solicitation form with two procedures, sends them and stores the request with the operadora's answer, returning the stored guide with its iControleGSS. That gives me an authorized request to work from. What it does not give me is the mixed case: one procedure authorized and one still pending, which is what happens when the operadora's reply has no service for a procedure's code.

To build that case I take the request from the helper and reset the procedure with code 40301630. I set its iQuantidadeAutorizada to null and its iStatusSolicitacaoProc to SolicitadoAnalise, and save only those two properties with UpdateProperty. Then I send the guide to billing the way the screen does through its ConverterEnviarFaturamento: I attach to the guide the procedures that have no glosa reasons and call ExportarFaturamento with the prestador's document type. The pending procedure has no glosa reasons, so that selection includes it. This means the exclusion has to happen inside ExportarFaturamento or further along the export path. Whether that code already checks authorization still needs a look, and this test decides it. I copy the screen's selection instead of driving the billing dialog because the test can then run headless, and it checks the export logic, which is the part that matters.

The assertion looks up the SP/SADT guide by the prestador's iControlePRT and the returned sNumeroGuiaPrestador, loading its procedures. It then checks that the procedure codes are exactly 10101012, which is the authorized one. Matching the whole sequence, not just checking that 40301630 is absent, also catches a duplicate or an empty export.

The export now writes rows to GUIA_GSD_GuiaSADT_TISS_3_02_00 and GUIA_GSPC_GuiaSADT_Procedimentos_TISS_3_02_00. The shared cleanup deletes the older SADT tables and the solicitation tables but not these two, so I add deletes for these two tables, scoped to the prestador. The procedures are removed first through the guides' iControleGSD, and then the guides. Without this, the rows would probably pile up between runs, and a guide from an earlier run with the same number could match the lookup.